Compiler or IDE warnings keep turning up in RushGameControl and similar scripts. One is an unused local variable in GetMaterial. Others are redundant casts on Instantiate results. The noise hides real warnings. The scripts should compile cleanly with no change to behaviour.

In GetMaterial, the code looks up "Generator/Create Mesh" under m_curRoad into a local named moveObj. It never uses it, and the next statement does the same Find again to collect the renderers for m_meshRenders. The local only produces an unused-variable warning. I'll delete it rather than reuse it for the renderer lookup, because the aim is cleanup and not restructuring. I'm keeping the existing Find-and-GetComponentsInChildren call exactly as it is.

In the death handling, GameObject.Instantiate is given m_dieEffect and the result is cast with "as GameObject". Because the generic overload returns the type of its argument, it probably already returns GameObject when m_dieEffect is typed GameObject, so the cast is redundant. I should check that field's type before dropping the cast. RankInfo's Instantiate with m_inst needs the same check and fix. There's nothing new to test. A compile with fewer warnings and the same die effect and rank list is enough.